The program file handlers (new, open, save, print) and the program menu items still switch to the fourth tab. The program editor is now the second tab, so these actions land the user on the wrong page. Saving a program also silently drops its last command, so a saved file reopens one line short. Every program action should show the program tab, and a save should write every command in the grid.

Each handler in this file starts by setting TabControl1.SelectedIndex to 3 and focusing the control. The program tab is now at index 1, and the menu handlers in the other part of frmMain are moving to 1 as well. I'll use the plain index 1 in cmdSave_Click, cmdPrint_Click and the two handlers above them so they match those menu handlers. A named constant would be tidier, but the rest of the form uses bare indices with a comment. The Inputs/Outputs tests now set index 0 themselves before they press buttons. That points to index 0 being that page and to the program actions moving the selection away from it.

The save bug is in the insert loop. It runs from 0 to dgView.Rows.Count - 2, and the comment says the last grid row is never written. That bound only makes sense when the grid shows a trailing new-record row. This grid doesn't, so the real last command is lost. I'll run the loop to Count - 1. The earlier guard that refuses to save an empty program still covers the zero-row case. A test should save a short program and read the Main table back, checking that every row is there in order, including the final one such as a Quit. It should also check that each file and print action leaves the program tab selected.